In the `Init` binding for the push client, the local variables that hold native references are named `p1_`, `p3_` and `p4_`. These names only encode argument positions, so a reader cannot tell which holds the project id string, the config map or the provider list without counting slots in the argument array. The nearby comments talk about "the project id, map and list references", but the code does not use those words. I want each native handle's name to say which parameter it comes from, with behaviour and reference cleanup left exactly as they are.

`Init` converts three managed arguments into JNI local references before calling the Java `init` method. `internalConfig` goes through `JavaDictionary<string, Java.Lang.Object>.ToLocalJniHandle` into `p3_`, and `providers` goes through `JavaList<AppInfo>.ToLocalJniHandle` into `p4_`. Then the method branches on `projectId`. When it is non-null, `JNIEnv.NewString` makes `p1_`, the seven-slot `__args` array is filled, and the `finally` deletes all three local refs. When it is null, slot 1 gets `IntPtr.Zero` and the `finally` deletes only `p3_` and `p4_`. Both branches also keep the managed arguments alive with `GC.KeepAlive`.

The trouble is readability, not behaviour. The suffixes 1, 3 and 4 are the `__args` indices, so checking that every handle created is also freed means matching digits across two branches and two `finally` blocks. The comment in the non-null `finally` says the project id, map and list references are all released, and it contrasts that with the null branch. A reader has to turn `p1_` into "project id" in their head to check that claim. Names built from the parameter they wrap, `native_projectId`, `native_internalConfig` and `native_providers`, make the comment and the code say the same thing and make a missing `DeleteLocalRef` easy to spot.

I'm keeping this a pure rename. The two near-duplicate branches suggest merging them into one path that passes `IntPtr.Zero` for a null project id and deletes the string ref only when it exists. That would be a structural change to cleanup logic around JNI local references. It deserves its own review, and it would change which `finally` runs what. Here I only want the names to match their meaning, so the control flow, argument order, `InvokeNonvirtualVoidMethod` signature string and `KeepAlive` calls stay as they are. I'm also leaving the comments alone, since they already describe the references in the terms the new names use.

Scoping needs care. `native_projectId` is declared inside the `if (projectId != null)` block, just as `p1_` was, so it still cannot be referenced from the null branch. That matters because the null branch must not try to delete a string ref that was never created. The map and list handles are declared before the branch and used in both, so every use in both `__args` assignments and both `finally` blocks has to be renamed. A missed one would fail to compile, so the compiler catches any I miss. The `native_` prefix also avoids clashing with the parameters `projectId`, `internalConfig` and `providers`, which are still passed to `GC.KeepAlive`. A bare name would shadow or collide with them.

Nothing else in the file should need to change. The locals are private to this method, and the public signature and `Register` attribute stay the same. Other methods in this binding probably use the same positional naming, and they may deserve the same treatment later, but that needs a separate look.

For testing, this needs no new behavioural coverage. The requirement is that the method compiles and behaves the same. Existing checks should still exercise `Init` with a non-null project id and with a null one. In both cases the Java side should see the map and list arguments in slots 3 and 4, and a null `projectId` should arrive as a null string. It is also worth confirming that repeated calls don't grow the local reference table, which would show that every handle is still released in both branches.